Several model classes expose lazily loaded foreign-key navigation properties, such as the software licence, goods-received note and allocated employee. When the stored key points at a record that no longer exists or never existed, reading the property throws an out-of-range exception. This breaks pages and serialisation for any row with a dangling reference. A missing referenced record should read as null, just as an unset key already does, so callers can treat it as "no related record". Rows whose reference resolves must behave as they do today.

Each navigation getter first checks the key: `SoftwareLicensePurchasedFK < 1`, `DeviceFK < 1` or `!AllocatedTo.HasValue`. If the key is unset, it returns null. Otherwise it returns the cached backing field or fills it from a `DTO.*_X("SELECT * ... WHERE EntryID=" + key)` call and takes `[0]` of the result. An id that matches no row gives an empty collection, so the indexer throws. The guard only covers a missing key, not a key that matches nothing, and that is the cause of the failure.

I'll replace the `[0]` with `.FirstOrDefault()` and add `using System.Linq;` at the top. This keeps each getter as one expression with the same `??` caching shape. I could instead check `Count` into a local, or wrap the call in a try/catch. Both would turn these compact generated-style getters into blocks, and catching exceptions would also hide real query failures. Changing the `DTO` methods to return a single item would touch every caller of them. `FirstOrDefault` assumes the `_X` methods return something enumerable. Since they are indexable they are probably lists, but I still need to check that the calls compile. The same pattern appears in many other model files, so they need the same edit and the same using directive.

One edge case: a null result is not stored in a way that stops `??` from trying again, so a dangling key re-queries on every access. That is acceptable for now but worth noting. Callers that dereference these properties without a null check also still need a look. Tests should cover three cases. A key that matches no row must return null instead of throwing. A key that matches a row must return that entity and return the cached one on the next access. A key below 1, or a null nullable key, must still return null.